When a stock movement is cancelled, the selected item's quantity is corrected, but any quantity change the user had already made on that item and not yet saved is silently dropped. After the cancellation, that earlier edit no longer produces a pending movement. Cancelling should adjust the quantity while keeping any earlier unsaved edit intact.

Right now both branches pass `SelectedItem.Quantidade -= movimentoEstoque.Quantidade` (or `+=` for non-entries) straight into `SetQuantidadeDelWithoutInvoke`. That changes Quantidade first, which raises the edit, and then sets the baseline QuantidadeDel to the new Quantidade. The existing comment states the intent: the two become equal, so no pending movement is generated for this item. The flaw is that making them equal also erases any gap that was already there. So if the user had typed a new quantity before cancelling, that pending adjustment disappears. Pending movements are probably derived from the difference between Quantidade and QuantidadeDel.

I'll move the baseline by the movement's amount first, relative to QuantidadeDel rather than Quantidade. Then I'll apply the same delta to Quantidade. Any edit logic that Quantidade triggers then sees an unchanged gap. The order matters, because the edit fires from the Quantidade setter and must see the shifted baseline. With no prior edit the gap is zero and the result matches the old behaviour. A test should start with an item that has a pending edit, cancel both an entry and an exit movement, and check that Quantidade moves by the right sign and that the original gap survives.